Tapping Next on the level select screen can raise an exception. When the screen changes pages, each level's lock is hidden or shown according to whether that level has been unlocked. If a lock that should be hidden cannot be found, for example because it is already hidden, the page switch fails with a NullReferenceException. This can leave the screen half-updated. Switching between the first and second group of ten levels should never throw. An unlocked level whose lock is already gone should simply stay unlocked. The same applies in both directions, going forward with Next and back again.

In CansLevel, switching pages toggles SecondTenCans on or off. It then walks through levels 11 to 20 on one page and levels 2 to 10 on the other. For each level it reads PlayerPrefs.GetInt("LevelN"). If the value is 1, it calls GameObject.Find("LockN").SetActive(false). Otherwise it calls GameObject.Find("LockN").SetActive(true). Every call dereferences the result of Find with no check.

GameObject.Find only returns active objects. Once a lock has been hidden, a later Find for it returns null, so the next page switch that tries to hide it again throws. A lock that is missing from the scene, or whose parent is inactive at that moment, causes the same failure. In the unlocked branch the intent is "make sure this lock is not visible". A null result already satisfies that intent, so throwing there is wrong.

The smallest fix that keeps the current structure is to use the null-conditional operator in each unlocked branch: GameObject.Find("LockN")?.SetActive(false). The operator skips the call when Find returns null. One caveat is that ?. bypasses Unity's overloaded null comparison. It would not catch a destroyed object that still has a managed reference. Here the value comes straight from Find, which returns a plain null for "not found", so ?. behaves as intended. Other approaches exist, such as holding serialized references to the locks in arrays like SecondTenCans, or looping over the level numbers instead of nineteen copied blocks. Either would be cleaner, but both touch the scene setup and the whole method. I want a narrow fix for the crash.

The locked branch, GameObject.Find("LockN").SetActive(true), stays as it is. Find will not return an inactive lock, so that branch can still hit null if a lock was previously hidden and its level is no longer marked unlocked. That case is probably rare, since PlayerPrefs unlock flags normally only go from 0 to 1. It still deserves a separate look, likely by holding direct references to the locks. I am not going to paper over it with ?., because silently failing to re-show a lock is a different problem from the one at hand. The nineteen edits must be applied uniformly across Lock2 to Lock10 and Lock11 to Lock20 so that neither page is left with an unguarded call. I should also check whether any other script hides locks with the same Find pattern.

For a test, the existing level-select test already checks the first page: Level1, Lock2 and Next are shown, while Level11, Lock3 and Back are hidden. The Home button's position is checked too. The natural extension is to run "tap Next" from that state and assert that the output contains no "Exception". That pins down the crash without locking in exactly which locks appear on the second page.

Later it would also be worth tapping Back after Next, so the level 2 to 10 loop runs again on objects that may already be inactive. That is where the original failure mode is most likely to repeat.